The graph control loads its drawing-surface image with its own inline path conversion. Other code that hands file paths to GDI+ probably has to make the same conversion. I want this path to be resolved the same way as those, so the control finds canvaslong.jpg on every platform it runs on.

Today the constructor of ClassVie turns "C:\DorvaVex\canvaslong.jpg" into a native path inline. It swaps the backslashes for IO.Path.DirectorySeparatorChar and then calls IO.Path.GetFullPath. The comment says the reason: GDI+ reads the file itself, so under Mono the path has to point at the C:/DorvaVex folder inside the current folder, where MONO_IOMAP finds the other files. The conversion is correct. The trouble is that it sits in this one spot, and any other place that passes a path to native code probably repeats it or drifts away from it.

I'll send the path through a shared helper, CheminReel, so the rule lives in one place. I'll also shorten the comment to point at that helper. I still need to check that CheminReel matches the old behaviour: the separator swap plus the full path under Mono, and an unchanged path on Windows. A test should confirm that the image loads on both platforms and that fond and AfficheGraphique can still draw on it.